The body of IfcExporter.ExportModel is harder to read than it should be. The project is built in a throwaway variable and then reassigned to a second name. Each export loop also copies one of the project's collections into a local alias (tracks, walls, stairs, paths, ramps) before appending to it. These aliases add noise, and some are misleading: "stairs" holds lanes and "ramps" holds markers. Tidy the method so that it clearly builds and fills one project object. The exported output and behaviour must stay exactly as they are.

ExportModel currently creates a Project into a local called created and sets its fields: title, description, scale, the IFC 4x3 flag and the five colours. Only after that does it assign the object to project, which the rest of the method uses. Further down, each loop pulls the target list out of the project into a local before building the item. Tracks go into tracks, Channels into walls, Lanes into stairs, Regions into paths and Markers into ramps. The new item is then added to that local. None of these locals is used again once the Add call is done.

None of this is a bug. It just makes the reader track two names for one object, and one extra name per list. The alias names also point the wrong way. A local called stairs whose type is List<Lane>, or ramps holding Marker objects, suggests a different data model from the one in use. The fix I want is small. Build the project directly into project and call project.Tracks.Add, project.Channels.Add and so on where each item is finished.

I thought about an object initializer for the Project, and for each Track, Channel, Lane, Region and Marker. That would be a bigger rewrite of code that is otherwise fine, and it would change the style across the whole method. Plain assignments on project keep the change easy to review. I also considered keeping the list locals and only renaming them. That still leaves an extra name for something reached in one step, so dropping them is simpler.

I need to check that the refactor keeps behaviour the same. The alias was read from project before the item was built, and the add now reads the property after the item is built. Between those two points the loop only sets fields on the new item, computes samples through ToSampleData or BuildRampSamples, and reads section and material data. Nothing there obviously replaces project's list properties. If those properties are plain auto-properties or return a stable list, the result is the same. I still need to look at whether Project builds a new list on each get, since that would have broken the old code too. Moving where project is first assigned doesn't change anything either. The Georeferencing block and everything after it already used project, and created appears nowhere else in the method.

No other files should need changes. The method signature and return value stay as they are, and so do the cancellation checks and the mesh null and empty guards. Any callers are unaffected.

For tests, the useful guard is a regression check on the output. Export a snapshot with one of each kind: a material region mesh, a wall, a stair, a path and a ramp section, plus georeferencing. Check the counts and field values in Tracks, Channels, Lanes, Regions and Markers, and the project title, description, scale and colours. Also cover the case of an empty model name, where the title and description come from the StringTable fallbacks. If such a test already exists, it should pass without any edits.